Several CoreNET `NmeaServer` wrapper members go through a private set of `PtrMethPointer_*` shims: `LocalOffset`, `FormatRawData`, `StartSerialReader`, `StartTcpIpReader`, `SendCommand`, `RouteRTCMtoSerial` and `SetForwardToProvider`. This is a second call path beside the regular `Module1` accessors, and the two can drift apart. These members should reach the server the same way the rest of the interop does, with no change in how they behave for callers.

Right now the valrarix partial classes carry small static shims. `PtrMethPointer_formatRawData`, `PtrMethPointer_startSerialReader`, `PtrMethPointer_startTcpIpReader`, `PtrMethPointer_sendDeviceCmd`, `PtrMethPointer_setLocalOffset`, `PtrMethPointer_startRTCMToSerialRouting` and `PtrMethPointer_setForwardToProvider` each look up the `NmeaServer` or unwrap the mode/command data and then call the managed method. The CoreNET wrappers call these shims instead of the `Module1` entry points (`adr`, `aed`, `aea`, `adx`, `adj`, `adq`, `acq`) that exist for the same operations. I plan to switch the wrappers to the `Module1` functions and delete the shims from this file and its siblings. Some `Module1` declarations are still `extern`, so I will give a body to each one I depend on. `acq` gets the `LocalOffset` logic: look up the server with `Heap.Get`, and when it is not null, copy X/Y/Z into `s.LocalOffset`. The `adj` declaration also needs a look.

Some call sites need small changes. The `LocalOffset` setter now builds a `CCoord` with `CCoord.Create`, passes it to `acq`, and releases it with `Heap.Delete`. `aea` takes an extra `false`, and `adx` an extra `0`. I still need to check that these extra arguments keep the old defaults. Tests should confirm that the offset round-trips, and that a null `port` in `RouteRTCMtoSerial` still reaches the routing call as null, as it does today.